Sending a status email to a job candidate crashes when the recruit job has no interview stage with StepNumber 1, and the candidate gets no mail at all. Jobs without a first interview stage should still send the candidate's email. Only the extra interview-related handling, which needs that stage, should be skipped. Today one incomplete job setup blocks all candidate notifications for that job.

The method loads the job's stages with GetRecruitJobStagesByJobCode. It picks the one whose StepNumber is 1 using FirstOrDefault, then at once reads entity.PersonalInterviewStageCode to fetch the personal interview stage. When no such stage exists, entity is null and that read throws before the email template is even loaded. The existing comment admits this. Later, the EvaluationStatusSuccess branch reads entity.UserCodeResponsibleInterview and personalInterviewStag.NeedInvatition, so it would throw for the same reason.

I don't want to return early or skip the whole send, because the candidate's mail does not depend on the stage. I'll make the stage lookup conditional, leaving personalInterviewStag null when entity is null. In the condition I'll use entity?.UserCodeResponsibleInterview. A null there makes string.IsNullOrEmpty true, so the && chain stops before NeedInvatition is read, and the interviewer branch is skipped. I'll update the comment to say this. I still need to check the lines between the template fetch and that condition for any other use of entity or personalInterviewStag.

A test should cover three cases. A job with no StepNumber 1 stage and EvaluationStatusSuccess sends only the candidate mail and does not throw. The same job with another template code also sends. A job that has the stage and a responsible interviewer still enters the branch.